The cleanup that runs after a test action in HostRegistry is one dense block: an if/else wrapping a foreach, another if/else and a using, with almost no braces. It is hard to read and easy to break, for example by attaching an else to the wrong branch. I want it laid out clearly while keeping exactly the same behaviour for restoring the user's registry settings.

After `run()`, the finally block has two cases. If the settings root did not exist before (`created`), it deletes the whole `RegistrySettings.Root` tree. Otherwise it walks `saved`. A section saved as null was absent, so its subkey tree is deleted. For any other section it opens the key with `CreateSubKey`, deletes every current value and writes back each saved value with its original `RegistryValueKind`. The logic is right, but the chain of unbraced else, foreach, if-else and using nests four deep with no visual cue. One misplaced line could silently change which branch owns what.

I'll move the per-section work into a small static helper that takes the section name and its saved dictionary. The null case returns early after deleting the tree, and the rest restores values inside a braced using. The finally block then just picks between deleting the root and calling the helper for each section. I'll also brace `run()` for consistency. Nothing else calls this code, so no other changes are needed. A test should check that pre-existing values come back with their original kinds, that sections which were absent are removed again, and that a root created for the run is fully deleted, including when `run()` throws.